The battle tests keep their own copy of the click-and-wait sequence that goes from the open map into a chapter-one stage. What that sequence prints is also lost, because the shared stage-entry helper in Game returns nothing. The tests should reuse one shared way to enter a stage and keep its printed output in their log, so failures can be diagnosed.

Right now Game.Fight(stage) is a void wrapper around Run. Run opens the map, waits, clicks the Chapter1 stage, clicks Ts_goto0, waits 1.2, clicks Tsobj/Go and waits 10. Its output is thrown away. BattleTests has a private Enter(int stage) that repeats the second half of that sequence word for word. Its Fight repeats the map-opening half before calling Enter. So the step list is kept in two places, and tests like ReturnAndEnterStage1, which start from an already open map, can only reach the tail through the copy.

I'll split Game.Fight at the point where the map is open. The tail becomes a public Game.Enter(stage), and Fight becomes the map-opening Run followed by Enter, with the two outputs joined. Both return string, matching Play, which the tests already append to log. I'll also fix the doc comment, since Fight starts from the main menu while Enter starts from the open map. BattleTests then drops its copy and routes both helpers through Game, appending the result to log. I could have added a separate overload instead, but that would still leave the step list duplicated. A test should check that Fight(1) and Enter(1) reach the opening hand and that their output ends up in log.